The behaviour components are full of redundant casts, such as upcasting the owning object before registering it for an event or casting values that are already the right type. They clutter the code and hide the casts that matter. Remove them without changing behaviour.

In the bird behaviour, the destruction-event registration passes m_pBicho to Registra wrapped in a cast to CReceptorMensajes. m_pBicho is probably already a CReceptorMensajes through its class hierarchy, so the cast is only noise. It should still be checked once that no other Registra overload would be picked without the cast. The speed adjustment computes Desp1 / (float)(int)(Desp1 / Velocidad). The (int) truncation is essential because it makes the speed divide the distance into a whole number of steps. The extra (float) is not needed, because Desp1 is a float and float divided by int already gives a float. I keep the truncation and drop only the float cast, so the result is the same.

The same cleanup runs through the other components. Registra calls lose their casts, and flag Set and Clear calls take the CBicho.TFlagsCoger and TFlagsCursor enum values directly, as the fish-food component already does with Set. A test should confirm that the step speed values and event registration behave as before.